The geometry body code still uses the old status names: kSucceeded, kFailed and kInvalidArgs for results, kNeedUpdate for update state, and kEqual for comparisons. The shared enums that the rest of the project is moving to use different names. Some files say kOk, kFail and kInvalidInput. The updater files say kNotUpdated and kUpdated. Because the names no longer match, this file no longer fits with the others, and the build depends on it agreeing.

Please bring this file onto the common vocabulary. Keep every return value, comparison and update-propagation rule meaning exactly what it meant before.

The body class returns ResultStatus values from nearly every public routine. Argument guards return kInvalidArgs, success paths return kSucceeded, and the null-body guard in the coplanar-merge helper returns kFailed. setUpdateStatus pushes kNeedUpdate up to mUpdateParent, but only when the parent does not already carry that status. Several geometric checks use kEqual to decide orientation, drop duplicate tessellation points, mark bridge edges and detect cylindrical shapes. These include the endpoint check in the curve collector, the planar and cylindrical face checks, and the vertex-distance test in setBodyBridges.

The surrounding files are settling on one naming. The updater container now compares against kNotUpdated and kUpdated. The solid wrapper has replaced Ok, Fail and FailInvalidArguments with kOk, kFail and kInvalidInput. The touch-data class has moved from InvalidArgument to kInvalidInput. The shared enums are probably being reduced to those names, so this file's old spellings will stop resolving. The fix is a one-to-one rename: kSucceeded becomes kOk, kFailed becomes kFail, kInvalidArgs becomes kInvalidInput, kNeedUpdate becomes kNotUpdated, and kEqual becomes kEquals. kNotFound already matches and stays as it is.

I could instead keep the old names as extra enum members with the same values. That way this file would compile without edits. I'd rather not. Duplicate-valued members make switch statements and ToString output ambiguous, and the other files are already converting their call sites, so a leftover alias would only hide code that has not moved yet. Editing every use here keeps the file consistent with its neighbours and makes any missed spelling show up as a compile error.

I need to keep each status's meaning intact, not only its spelling. kFail and kInvalidInput must stay distinct. The coplanar-merge helper reports a null body as kFail, while the other null guards report kInvalidInput, and callers may branch on that difference. The "not updated" state has to mean the same thing as "needs update". The propagation guard in setUpdateStatus relies on comparing the parent's status to the exact value being pushed, so both sides of that comparison must use the new name, or the walk up the parent chain could repeat. The updater container's own update loop checks for kUpdated, so the pair kNotUpdated and kUpdated fits there.

Some flows only pass a status through. These include the extrude loop that feeds into boolOper2, the touching-profile loop that drops profiles whose processFace result is not kOk, and getBodyFromUpdaterManager, whose non-success result leads to setGeometry with null. Each of those must compare against the same success value the callee returns. Other code in the project that still uses the old names needs a look as well, since the rest of the conversion is not finished.

For tests, the main check is that the project builds with no references to the old member names. Beyond that, I want a test that sets a child to kNotUpdated and confirms the parent gets it exactly once. I want tests confirming that null inputs to the extrude, profile and touch routines return kInvalidInput, and that merging a null body returns kFail. Finally, the tessellation and bridge-marking paths should give the same points and flags as before.